The employee calendar page (BaseEmpCalendar) shows nothing when more than one employee is ticked in its filter. With a single employee selected, that employee's days appear. With two or more selected, for example E001 and E002, the grid comes back empty. Users expect to see the calendar days of every ticked employee, ordered by employee and then by date. Right now the page is unusable for comparing several people across a date range. We also want a regression test covering the multi-employee case.

In BindData the calendar query is built with a CalendarParam whose filter takes a date range from dpStartDate and dpEndDate, falling back to today's date when a picker is empty. It passes SelectedEmployees straight into EmpNo. SelectedEmployees is probably a comma-joined string of the ticked values. As an exact-match employee number it only works when one employee is ticked. "E001,E002" matches no EMP_NO, so the grid binds an empty table. The filter already offers InEmpNo, a list-style criterion, so the fix is to split SelectedEmployees on commas and pass the resulting list as InEmpNo. This means adding System.Linq for ToList. I prefer that to building a LIKE pattern or looping over one query per employee. It keeps a single query and keeps the existing OrderBy of EmpNloDate, so rows stay grouped by employee and then by date.

There are edge cases. A single selection still works, because splitting it yields a one-element list. An empty selection would give a list with one empty string, which probably matches nothing, much like before. I should check how InEmpNo handles that. Values carrying stray whitespace are not trimmed by the split, so that is worth keeping in mind.

The test needs to drive BindData directly against the shared shipped database. It has to wire up the page's credential, a BaseDataFilter whose private multi-select holds E001 and E002 both ticked, a bare GridView, and two date pickers set to the same day. Then it can check that the grid's DataSource lists E001 followed by E002 in EMP_NO. That asserts both employees appear and that the order follows the grouping. The test also clears HttpContext.Current afterwards so it doesn't leak into other tests.